The ICCP input adapter's translation of ICCP data quality into measurement state flags refers to `DataQuality` member names that no longer match the enumeration, so the adapter's quality handling is out of step with it. I want each quality condition (abnormal normal value, suspect, held or not-valid validity, calculated, entered or estimated source) still to raise the same state flag as before, and tests to confirm it.

Today the adapter builds a `MeasurementStateFlags` value from the received quality. `TimestampInvalid` sets `BadTime`, `Abnormal` sets `BadData`, `Suspect` sets `SuspectData`, `Held` sets `FlatlineAlarm`, `NotValid` sets `MeasurementError`, `Calculated` sets `CalculatedValue`, `Entered` sets `UpSampled` and `Estimated` sets `DownSampled`. The `DataQuality` members now probably carry the name of the quality field they belong to, such as `ValiditySuspect` or `CurrSourceCalculated`, so the short names no longer resolve. I could add aliases to the enum to keep the old names working, but that gives two names for each bit. So I use the field-prefixed names and leave the mapping to flags exactly as it is. `TimestampInvalid` is not renamed.

The logic stays on `HasFlag`. I still need to check whether validity and current source are single bits in the enum or values inside a multi-bit field. With a multi-bit field, `HasFlag` on a combined value would also match when two other states are both set. The new test sets quality bits by point position and should check that each point gets exactly the expected flags, not just that it is published.